The routing code is carrying noise that makes it harder to read and triggers IDE/compiler hints. The new-arrival handling in the container component reads the added-quantity entries as anonymous Item1/Item2 pairs and copies them into throwaway locals. There are redundant casts (a nullable ZDOID cast, Component casts before .transform), a fully qualified Enumerable call, and an out variable that is never used. I want these spots tidied so the intent reads plainly, with routing behaviour left exactly as it is.

In the capacity/arrival path, `addedQuantityByItem` is consumed positionally. Both the budget selector passed to `NewArrivalFilter.SelectWithinBudget` and the logging projection build an `ItemTypeQuantity` from `growth.Item1` and `growth.Item2`. The routing loop then copies those into `item` and `qty` only to pass them to `ContainerRoutingService.TryRoute`. Reading Item1 and Item2 gives no hint that one is the item and the other a count. I'll refer to the entries by meaningful names, `Item` and `Quantity`, and call `TryRoute(this, growth.Item, growth.Quantity)` directly. That depends on the element type exposing those names, so where `addedQuantityByItem` is built probably needs to name its tuple elements. I still need to check that. The values and their order must stay identical, so the arguments reaching `TryRoute` and the logger don't change.

The other edits are the same kind of thing. `ZdoId` doesn't need the `(ZDOID?)null` cast, because the nullable return type already fixes the conditional's type. In the routing code, `source` and `destination` probably already expose `transform`, so the `UnityEngine.Component` casts are redundant. In the panel controller, `Enumerable.Empty` can drop its `System.Linq` qualifier, provided the namespace is imported. In the service's early return, `TryLoad(out GroupRegistry groups)` declares a variable that is never read, so a discard fits. The call still has to run, because its result gates the return.

None of this should change behaviour, so the existing routing tests should pass untouched. If a test is added, it should check that a stack growing in place is routed with the same item and quantity as before.